The rewarded-video handler in AdController is misspelled as "Reworded" instead of "Rewarded". That makes the ad callbacks harder to search for and read. The name should be corrected and its event subscription kept working, with no change to behavior.

AdController gets the shared RewardBasedVideoAd.Instance and subscribes its handlers once. OnAdRewarded is wired to a public method named HandleRewardBasedVideoReworded. That method hides the loading panel and then presumably grants the reward. The name is a typo, and it sits next to correctly spelled siblings such as HandleRewardBasedVideoLoaded and HandleRewardBasedVideoClosed. This is part of a broader naming cleanup. The same cleanup renames the knockback methods in FlyingMob, which were called Discard, and a kills parameter in GameManager.

I'll rename the method declaration and the += subscription together so the delegate still resolves. Because the method is public, anything outside this file that references it would break at compile time. That excludes Unity inspector event bindings, which reference methods by name. I still need to check for those, since inspector bindings fail silently rather than at compile. A manual test should confirm that watching a rewarded video still fires the handler and hides the loading panel.